The self-order extras page and the special-offer code around it are hard to read because many locals and one helper have vague or misleading names: extras2, temp, temp2, ex, selList, jsonList, total, isCheckedItem, a parameter called result that is really the chosen name, and AddOneExtraItem, which only builds and returns an object. Rename these so each name says what the value holds or what the method does. Behaviour must stay exactly the same. The goal is that the next person fixing extras, quantities or drawer sizing can follow the code without decoding the names first.

The code I am about to touch works, but its names hide what it does. In the nested special-offer branch, extras2 holds the summary text from GetExtrasNewStyle. That text becomes "mainItem.Name: …" in subExtrasSelectedGroup.SelectedExtras, but only when it is not empty. SaveItemInOriginalList takes a string called result, which is the name the customer picked; when it is not blank, the matching item is checked and renamed to it. isCheckedItem is the checked option in the group, not a flag. selList and jsonList are the group's extras and their JSON copy, which the drawer edits without touching extrasOriginalList. total is the drawer content height. AddOneExtraItem adds nothing; it returns a new ExtraItemsAsJson, and both list builders add that result themselves.

I want a pure rename: extrasSummary, selectedName, checkedItem, extra, groupExtras, groupExtrasJson, contentHeight and CreateExtraItemAsJson. In the related file, temp becomes selectedSubItem, matching the nested-save branch here, which already reads the checked sub-extra into a variable of that name. temp2 becomes groupRow, since it is the row in extrasGroupList whose SelectedExtras gets cleared. I considered adding comments next to the old names, but the names are what readers see at every use, so fixing them is cheaper. Changing logic at the same time would make review harder, so I leave expressions alone even where they could be simpler, such as extra.IsIncluded ? true : false or the repeated height subtraction.

Some things have to move with the renames. The XML doc tag on SaveItemInOriginalList must name the new parameter, or the doc warning comes back. Its Greek description can stay, since it still fits. The comment in the other file that says the code "reads temp without a null check" must say selectedSubItem, or it points at nothing. AddOneExtraItem is private, so only its two call sites in this class change.

There are a few risks. SaveItemInOriginalList is public and its parameter is optional, so any caller that passes it by name as result: would stop compiling. I still need to search the project for such calls, including other pages and code-behind that call back into this one. I also have to check scope collisions. selectedSubItem must not clash with anything else in scope in the other file's method. extrasSummary, checkedItem, groupExtras and contentHeight must not shadow fields of the same name. The compiler will catch most of these, but shadowing a field would compile silently, so I need to check by eye. extra as a loop variable is not a C# keyword, so that one is fine.

The null-dereference risk noted in the other file, where FirstOrDefault can return null and is used directly, stays as it is. This task only renames, and the comment keeps describing that requirement on callers accurately.

Since behaviour should not change, tests should lock in what these blocks already compute. The drawer height cap: with a page of 800, header 60, footer 70 and status 20, the cap is 650, and a 300 list gets 302. The footer is dropped for single-choice required groups. A change of checked option resets the quantity label to 0 when a minimum is set. The nested save writes "Name: summary" only for a non-empty summary. SaveItemInOriginalList with a non-blank name checks the item and renames it, and with a blank name leaves the item's name alone.